Setting a row cell's appearance with a cell name that does not belong to any body column crashes with a null reference exception. An unknown or orphaned cell name should be quietly ignored instead, so callers passing stale or mistyped names do not bring down the control.

Right now SetRowCell first looks up or creates the TormetoRow for rowIndex, storing it in Rows, and only afterwards calls BodyColumns.GetCell(cellName).ParentColumn.Name. If GetCell returns null, or the cell has no ParentColumn, that chained access throws. The existing comment even admits that an unknown name causes a null dereference. There is a second problem: by the time the throw happens, a new row entry may already be in Rows. That leaves a side effect from a call that failed.

I'll move the GetCell lookup to the top and return early when the cell or its ParentColumn is null. Then the row-creation code is never reached for bad input. I'll also reuse the looked-up cell for columnName instead of calling GetCell a second time. I'm choosing a silent return over throwing an ArgumentException, because the goal is for unknown names to be ignored and not to crash. Tests should check three things: an unknown name does not throw, no new row entry is created for it, and a valid name still updates the right row column.